The dictionary list comes up empty, and loading a dictionary fails. The program looks for the "Dictionary" folder under a path missing its separator, so it never finds the folder that sits beside the program. Dictionaries should be found and loaded from that folder.

Right now both places build the path by plain concatenation. The file load uses Application.StartupPath + "Dictionary\\" + fileName + ".txt", and the folder scan uses Application.StartupPath + "Dictionary". StartupPath has no trailing separator, so the result is something like "...\appDictionary". The DirectoryInfo for that path does not exist, so the method takes its not-found branch. File.ReadAllText also points at a path that does not exist. I'll add the separator myself in both spots: "/Dictionary/" for the file and "/Dictionary" for the folder. Forward slashes work on Windows in .NET. Path.Combine would be cleaner, but the small fix keeps the existing layout and comments, and I'm fixing the comment to say that StartupPath lacks the trailing separator.

Edge cases: if StartupPath ever did end with a separator, the path would have a doubled slash, which Windows tolerates. Nothing else about loading changes. The map is still rebuilt from scratch, the file is still read as UTF-8, and it is still split on CRLF with empty entries dropped. A test should put a .txt file in a Dictionary folder beside the executable. It should then check that the file shows up in the list under its name up to the first dot, and that it loads into dic.